Three report queries in the Zwrotnica layer throw NotImplementedException. They are the sales-document headers report for a branch, the report of sales documents that carry an Xpertis number, and the list of deleted unpinned WzD positions. Any report form that calls them crashes.

They should return real data from the database. That means the filtered document headers with dates formatted as dd-MM-yyyy, the Xpertis documents with net amounts converted to PLN, and the deleted WzD positions as pipe-separated lines. The report screens and their PDF output rely on these results.

Today RaportNaglowkiDokumentowSprzedazy, RaportDokumentyXpertis and ZwrocSkasowaneOdpietePozycjeWzd all throw NotImplementedException. Each report window that uses them fails as soon as it asks for data. The fix in all three is a query through ZWBaza.ZwrocTabele with positional @p parameters, which is how the rest of the layer reaches the database.

The headers report has the most filters, and I want each one to be handled in SQL rather than by assembling strings in C#. The date range compares d.data_wystawienia::date between @p0::date and @p1::date, so the time of day does not drop any documents on the edge dates. kontrId of 0 means every customer, so the condition is (@p2 = 0 or ...). I pass the prefix list as an array. An empty list skips the filter through cardinality(@p3) = 0. A non-empty list needs an exists subquery across dokument_mag, pozycja and artykul, because the prefix sits on the goods and not on the document. Receipts ('P') are only included when pokazParagony is true. rodzajKontr is a string of origin letters such as "K N", so strpos on k.pochodzenie works. A null origin counts as 'K', so a domestic customer whose origin field is empty still matches. An empty fiks means any value. Dates are formatted as DD-MM-YYYY in SQL. A receipt with no payment term gets its issue date as the due date through coalesce. The rate goes through trim_scale so it comes out without trailing zeros.

I could instead load everything and filter in C#. That would pull every document of the branch and the positions behind them, so pushing the filters into the WHERE clause is clearly better. A left join on kontrahent and waluta keeps documents whose customer or currency is missing.

RaportDokumentyXpertis returns a DataSet, and callers probably read Tables[0]. So I wrap a single table. It selects documents where numer_xpertis is not null within the date range, with netto_pln computed as round(netto * kurs, 2). The column aliases (kontr_skrot, waluta, numerxpertis) have to match whatever the report binds to, and that still needs checking on the form side.

The deleted WzD positions belong to the shared skasowanie table, the same one used for deleted deliveries, reservations, shortages and repayments. I put the common joins and the date, branch and customer filters into ZWSkasowane. Each caller then supplies only the rodzaj letter ('Z' here) and its column list. ZwrocLinie joins each row with '|' and turns DateTime values into Ticks. Here the deletion date is already a formatted to_char string, because this report expects readable text, so no Ticks appear in its lines. The field order has to match the documented order. Null columns such as uwagi become empty strings through ToString on DBNull, which keeps the number of fields fixed.

Tests should run against test data for one branch. For the headers report, they need documents with different prefixes, a receipt, a correction and an EU customer. They should check that each filter narrows the result as expected: the prefix filter, the receipt toggle, the origin letters and the fiks. They should also check the dd-MM-yyyy format and the fallback due date for a receipt without a term. For the Xpertis report, a test should check that only numbered documents come back and that the PLN rounding is correct. For the deleted WzD list, a test should check the field count and field order of each line.